The rollback handlers for add, update and delete in this Plant component build their error results with ResultSeverity.Serious. That value no longer fits the severity set in use across the project's results. The handlers should report the failure with the proper severity so the code builds and callers checking the result see consistent severities.

In each of the three catch blocks, the code first rolls back the transaction ("A_", "U_" or "D_" plus sID). It then appends a Result carrying the exception, with number 2031, 2032 or 2033 and severity ResultSeverity.Serious. The comments say the exception is turned into a result instead of being rethrown, so callers must check IsSuccess. Related files are moving to the current severity names, such as FatalError and Error. Serious appears to be outdated here, and the matching name in the current enum is Severe. I am keeping the error numbers and rollback calls exactly as they are and changing only the severity argument, which keeps the meaning and the per-operation numbering intact.

I could map to FatalError, as the sibling handler with the same 2031 to 2033 numbers does. But that would raise the severity rather than just rename it, so I am staying with the one-to-one equivalent. Other files that still use Serious probably need the same change, and that needs a look. A test should force an exception in Add, Update and Delete and check three things: the rollback happens, IsSuccess is false, and the result carries the expected number with severity Severe.